Each chapter class has its own copy of the logic that registers an NPC and restores its saved state. The copies are identical except for which chapter's save list they read: chapterOneNPCWrappers, chapterTwoNPCWrappers or chapterThreeNPCWrappers. Any fix or new saved field has to be made three times, and the copies can drift apart. Restoring NPCs should live in one place that all chapters share. The public per-chapter AddNPC(name, npc) calls and the restored fields must stay as they are.

Today AddNPC in each chapter adds the NPC to nPCs. Then, if that chapter's wrapper list on game.saveData is not null, it looks for the wrapper whose npcName matches. It copies over dialogue, dialogueState, facingRight, mapName, canTalk and position, and it sets RecX and RecY from the same positionX and positionY. When questName is set it also restores questDialogue, looks the quest up in game.AllQuests, and restores acceptedQuest. Otherwise it clears all three quest fields. The only difference between the chapters is which saveData list they read. That list is the obvious parameter to pull out.

I'll put a protected AddNPC(name, npc, List<NPCWrapper>) on the shared base class next to SetCurrentScene. It will use nPCs and game, which the chapters already reach there. Each chapter's public method becomes a one-line forward that passes its own list. I keep a single method that takes a list rather than a virtual property for the list, because that is the smallest change and keeps the existing call sites as they are. Behaviour has to match exactly. A null list is skipped. The loop does not stop at the first match, so if there are duplicate names the last one wins. A quest name missing from AllQuests still throws, as it does today. A test should load a save for each chapter and check that the NPC fields, positions and quest state come back the same as before, including an NPC with no quest.